In the adventure scene scripts, including the one for scene 5_0, pressing Space, Keypad Enter or Z to advance a message sometimes does nothing, so the player has to press again. Every press made while a message is waiting should be noticed on the frame it happens. Otherwise dialogue feels unresponsive and input gets dropped. Each press should still advance exactly one message.

Each message in AdvScript5_0 waits in a loop that checks Input.GetKeyDown for Space, KeypadEnter or Z. Between checks it yields new WaitForSeconds(1f/Application.targetFrameRate). GetKeyDown is true only during the single frame in which the key goes down. A time-based wait can span more than one frame, for example when the real frame rate runs above targetFrameRate or when timing jitters. The coroutine then sleeps through the frame that held the press and never sees it. Whether that wait behaves sensibly if targetFrameRate is left at an unset value also still needs a look. The loop's job is to poll once per frame, so I am replacing the in-loop wait with yield return null, which resumes the coroutine on every frame.

I am leaving the wait that follows each loop as it is. Other scripts describe that extra wait as a guard so the same press is not counted again by the next loop, and some places use longer pauses there on purpose. AdvScriptTest, AdvScript3_0, AdvScript4_0, AdvScript4_3 and probably the other scene scripts share this pattern and need the same edit. A test should pin down that a key held down for exactly one frame always ends the wait, and that one press moves past only one message.